Token refresh fails because the client built for the refresh call is created with the user's username rather than their auth token, so the request lacks the user's credentials. Refreshing should use the current token so sessions renew instead of breaking.

Inside the lifetime scope, the code resolves IApiClient and calls FetchFiltered with userInfo.Username as its first argument. It then calls RefreshToken on the returned client with userInfo.RefreshToken. That first argument is probably what the client uses to authorize its requests. If so, passing a username means the refresh request goes out without the user's real credential, which would explain why refresh fails. The existing comment describes the client as "scoped to this user", and that wording hides the mix-up.

The fix is to pass userInfo.AuthToken in place of the username and to reword the comment to say the client carries the user's token. The rest of the call stays as it is: the 0, null and CancellationToken.None arguments, and the disposal at the end of the scope. I still need to check that AuthToken is populated at this point, and that it is not null or already cleared when an expired session triggers the refresh. A test should capture the value handed to FetchFiltered and assert that it is the auth token, not the username.